When I open any dashboard folder (start page, summary, statistic, the profit views, customer proportion, financial statement), the overview page shows a dashboard with no groups and no tiles. Every folder looks the same and shows nothing. Each folder should show the tiles its name promises: today's counts on the start page, sales per month, new versus existing customers, stock value per category, top-value goods, and bank balances per bank and per month. Switching between folders should replace what was shown before rather than leave old content behind. Empty tiles should say "No data".

Today `ShowForm_Dashboard` gets the Overview form and looks in its `ContentPanel` for an existing `Dashboard` control. It creates one only if none is there, shows the MDI child, calls `RefreshContent(true)` and records `_CurrentFolder`. The existing comment says it plainly: the groups and tiles are spelled out nowhere. `x_Folder` decides nothing except what gets stored in `_CurrentFolder`, so every dashboard folder renders the same blank pane. The fault is not in the dashboard control. The method never fills it.

The fix is to build the content for each folder. The control is reused across calls, so any groups I add to it would pile up as the user moves between folders. I could try to clear its groups, but I'm not sure the control offers a clean way to remove groups and tiles. It is simpler and more predictable to dispose any existing `Dashboard` in the content panel and add a fresh one, docked to fill, on each call. I copy the matches with `ToList()` before disposing, because disposing removes the control from the collection being enumerated. Disposing should also release the old tiles' data providers. That is probably worth confirming for the banking provider.

For the content itself, I use two small lambdas that wrap `DashboardItem.Create` with the Grid or Text view type, default options, and a translated "Keine Daten"/"No data" empty text. This keeps each tile to one line: a provider and a heading. Tiles that appear in more than one folder are factories, not instances: sales per month, new versus existing customers over 30 days, stock value per category, and customers today. A `DashboardItem` is a control, and one instance cannot sit in two groups. Each folder then gets its own group through a switch on `x_Folder`. Overview and profit share the sales chart. Distribution adds the top-value stock items. The financial statement uses `SubsemblyBankingDashboardItemDataProvider` in `SaldoPerBank` and `SaldoPerMonth` modes. The monthly mode gets a `LoadDate` eleven months back, so the range is about a year including the current month.

Layout is decided by presentation mode. Text tiles take 1×1 and grids take 3×2 in `AddItem`. That avoids giving each tile its own size and keeps the counters compact. Groups go into a list of key/value pairs first and are added after the switch, so the loop that builds the groups lives in one place.

Edge cases: a folder value that no case covers gets an empty dashboard, the same as today. Nothing breaks, but it is probably worth checking which `AuctionFolders` values reach this method. The dashboard is now created before `ShowMdiChildForm` and filled after it, then refreshed with `RefreshContent(true)`. I need to confirm that adding groups after the form is shown still lays them out correctly. I also need to check that the `RawSqlDashboardItemDataProviderFactory` methods I rely on exist with these signatures. `CreateOrdersByNewAndExistingCustomersLastMonth` takes the day count. The `PresentationMode` property on `DashboardItem` must be exposed as well, which may need work elsewhere.

A test should pin down three things. Each folder yields the expected group heading and tile count. Calling the method twice, with the same or different folders, leaves exactly one `Dashboard` in the content panel. `_CurrentFolder` is set to the requested folder. For the financial statement, it should check that the monthly banking provider's `LoadDate` is eleven months before today.